Nothing in the test suite checks the coin pickups that sit on the house's people in the free map. Those coins come from the server's random reward table. We want a test proving that tapping one of them sends a claim for that reward and that the server then holds no unclaimed rewards. Without it, a break in this economy path would go unnoticed.

PeopleControl puts a collect icon on each person who carries a coin served in svr_random_reward_info. The first icon should be named "[0]collect_icon". It appears under the FreeMap_scene object, probably once the scene has loaded and people have spawned, so the test has to poll with PlayerLoop.RunUntil rather than assume it is there. I allow 20 seconds, which is longer than the usual 10 because spawning may be slower. I look through the active Transforms under FreeMap_scene by name. A direct path lookup would be fragile if the hierarchy under the person changes.

The click goes through UICamera.Click so the real tap handling runs. I capture the traffic with m_game.Requests and expect exactly one claim_random_reward whose key0 is "0". After that the server table should be an empty array. This test consumes the reward, so I save the table before it runs and use PutBack in a finally block. That keeps other tests that depend on the coins from becoming order-dependent.